In the first battle of a session, a hero's max HP is lower than it should be. It only shows the full value after the player taps Repeat on the rewards screen. The first fight should start with the same full max HP that a repeated fight gets, so the two fights behave the same.

In BattleHero.SetPlayerData, battleCharacter.SetLevel(level, false) runs before SetEvolution and SetRarity. The doc comment says level, evolution and rarity all come before hitpoints. In practice the level step computes maxHitpoints while evolution and rarity still hold their defaults. On a Repeat those values are already set from the earlier fight, so the recomputation comes out right. That explains why only the first battle is short. The fix is to set evolution and rarity first and the level last, so the hitpoint computation inside SetLevel sees the final values. I also update the comment to describe this order. The no-healing branch that replaces health of -1 or lower with maxHitpoints runs after all of this, so it now gets the correct max too.

The test starts the first mission and waits for the battle to be in progress. It records the first active hero's maxHitpoints, waits for rewards, and taps the repeat button. It then asserts that maxHitpoints has not changed. This pins down that the first battle and a repeated battle agree.